The remote device client's scan store cannot browse a device's scans. When a screen asks for the years, months, days or times that have scans, for one scan at a given time, or for a reference scan layout, the store throws a "not built" error. That leaves the scan calendar and scan views unusable against a remote device. These calls should go to the device's Standard web service. A device with no scans should give empty lists, and a time with no scan should give no scan, not an error. The scan log can stay unbuilt for now.

Right now GetReferenceScanLayout, GetScan and the four calendar calls in this scan store each throw StoreSet.NotBuilt. ScansExist is already wired to a request that carries StoreSet.DeviceDescriptor. The Standard service proxy now has AllScanYears, AllScanMonths, AllScanDays, AllScanTimes and GetScan(DateTime), so the data is there to be used. The license and reference-data stores in this same effort build a StandardReq from the device descriptor and call Do with a lambda on the proxy. I follow that pattern here instead of writing a dedicated request class per call, and I add a small private Standard property so the calendar and layout methods stay a single line. ScanLog stays unbuilt, since it is not part of this task.

Edge cases. The calendar responses' Value can probably be null when the device has nothing, so I coalesce to empty int or DateTime arrays. Callers can then enumerate without a null check. GetScan takes a ScanDateTime, and I pass sdt.ToDateTime() to the proxy. The proxy returns a scan in this client's mirror types, so I convert it to ScanState through WsConvert.To and wrap it in a new Scan. A null state means the device has no scan at that time, and then I return null rather than throwing. I document that in the summary. The reference layout comes back as the device's own ReferenceLayout type, so its Value can be returned directly.

Tests should cover several things. Empty or null calendar responses should give empty sequences. Year, month and day should reach the proxy unchanged. GetScan should return null for a missing scan and a Scan whose state round-trips through WsConvert when one exists. GetReferenceScanLayout should pass the layout ID through. The WsConvert mapping from the mirror type to ScanState probably needs a check that it exists.